The test driver breaks when the scenes folder has gaps in its numbering. Scene files are named by their build index, but if an index is missing, level N no longer loads the scene the game means by N, and the level names shift out of place too. Separately, the driver's screen listing and tap lookup treat every enabled GUI element as visible, including panels the game parks off-screen. So a tap can land on a hidden dialog's button with the same name, and the screen dump lists things the player cannot see. Both must match what the game really loads and shows.

At boot the driver collects the scene JSON files, sorts them by the number in front of each file name, and builds `Engine.levelNames` by converting that array. `Engine.sceneLoader` then loads `files[level]`. That treats a position in the sorted array as if it were the scene index. It only holds while the indices run 0, 1, 2… with no holes. Once one is missing, every later level resolves to the wrong file, and `levelNames[i]` no longer names scene i. I want the lookup keyed by the real index. So I'll put the paths into a `Dictionary<int, string>` and size `levelNames` to the highest key plus one, filling each slot from its own key. Slots for missing indices stay null. Asking the loader for a missing level then fails with a missing-key error instead of quietly loading a neighbour. If two files share an index, the later one read wins, which only matters for a broken folder. An empty folder would make `Max()` throw, which probably needs a look. That needs `System.Linq`.

For the GUI, `Center` and `Screen` both walk `FindObjectsOfType(typeof(GUIElement))` and check only `enabled`. This game hides some screens by moving them out of view rather than disabling them. The exit dialog's `btOk`/`btCancel`, or other panels, can sit off-screen with names that clash. So `Center` can return a point outside the window, and `Screen()` reports elements the player can't see. I'll put the filter in one place, a static `Shown()` iterator. It yields enabled elements whose screen rect overlaps the window: `xMax >= 0`, `x <= Screen.width`, `yMax >= 0`, `y <= Screen.height`. The edges are inclusive, so an element just touching the border still counts. `Center` then only matches by name, and `Screen` drops its own `enabled` check. Filtering in each caller separately would let the two drift apart.

The screen size used is the `UnityEngine.Screen.width/height` the constructor sets from its arguments, so the test resolution decides what counts as visible.

Tests should pin this down. `Screen()` should be empty right after launch and list the main menu buttons once the menu is up. Tapping `btCancel` and `btOk` on the exit dialog should hit the visible dialog and no off-screen copy. Loading by level should pick the file whose prefix matches, even with a gap in the numbering.